The main form's event handlers and helpers have misspelled or meaningless names, such as BeforPage, DispalyBefor, CliseEvent, DomdomReportLable, Calc2Lable and OptmazeLable. Some, like MainForm1KeyDown, even name a different form. This makes the paging, input-filtering and cleanup code hard to read and easy to wire up wrongly. Each handler should have a name that says which control and event it serves, or what it does, and the comments should refer to the same names. Behaviour must not change: paging, keys, the mouse wheel, the dialogs and the unhooking on close should all work exactly as they do now.

Right now the paging code is built around BeforPage, NextPage and DispalyBefor. The key handler is MainForm1KeyDown and the close handler is MainForm1FormClosed, which calls CliseEvent to unhook everything. The class is MainForm3, so even the form prefix is wrong. Most click handlers are named after labels or buttons that no longer exist, like Lable1Lable_Click, DomdomReportLable8, ConsFrontLable_Click and PictureBox2_Click. You have to open the designer to learn which control each one belongs to. Nothing is broken in behaviour. The problem is the names: they no longer describe what the code does.

I'll rename the handlers to the Control_Event pattern, for example PreviousPage, DisplayPage, DetachEvents, MainForm3_KeyDown, BtnGoToPage_Click and PictureBoxMaximizeSizes_Click. I'll also give the helper methods they call names that say what they do, such as RunCalculation, SaveDxf, GoToPage, ShowInfo and ShowAddingJam. I'll fix the misspelt field shetOutputPieceArray as well. I considered keeping the old names and adding forwarding methods, but that leaves two names for every action and doubles what DetachEvents has to track, so a plain rename is cleaner. MainForm3 is a partial class spread over several files, so every file has to be renamed at once, or the build breaks.

The designer file hard-codes the handler names in its += lines, so it changes together with this file. ProcessCmdKey calls BeforPage twice, for Down and Left, and needs the new name. The wheel handler and MainForm3_KeyDown call it too. The comment above OnlyNumber refers to tbb_KeyPress, and that handler is probably being renamed to NumberCell_KeyPress elsewhere. I still need to confirm that the grid editing code uses that name, so the comment isn't pointing at nothing. The file header comment that names CliseEvent gets the new name as well.

The unhooking needs the most care. DetachEvents removes each handler with a new delegate. That works only because delegates compare equal by target and method, so each -= line must name exactly the method its += line names. Several handlers are shared. Grid_CellClick and Grid_RowsAdded serve both grids. OnePageOption_CheckedChanged and OnePageOption_CheckStateChanged serve both checkBoxCutWaste and checkBoxOnlyOnePage. If the rename matched on the old names but got one control wrong, that control would stay subscribed after close and no error would show. I'll check every -= pair against its matching += in the designer. myDataGridView1_EditingControlShowing and myDataGridView2_EditingControlShowing keep their names.

The paging logic itself stays the same. NextPage moves forward only while PageState.CurrentPage is below cptPage. PreviousPage moves back only while it is above 1. Both need cptPage above zero. LastPage_Click still passes cptPage - 1, which is -1 when there are no sheets. As the comment says, DisplayPage ignores that because cptPage is 0, so I'm not adding a guard here. That would be a behaviour change and doesn't belong in a rename. The report handler keeps its check that opt2dx is not null and cptPage is greater than currentPageIndex.

A successful build already catches most missed names. A test should still pin down what the compiler can't. With three sheets on page 2, NextPage shows page 3 and currentPageIndex becomes 2. On page 1, PreviousPage leaves the index alone. A positive wheel delta moves forward and a non-positive one moves back. After the form closes, clicking btnNextPage or a grid cell no longer runs its handler, which shows the detach pairs still match.